The special-skill (S3) cooldown display can't be cancelled. Stopping its countdown routine only halts the first tick, and each later tick keeps running and updating the progress view. Stopping the countdown should stop the whole chain, so a reset or a new cooldown doesn't fight a stale timer.

ViewCountDownS3 ticks once per second. When the countdown isn't finished, it calls publicInfo.SetViewProcessS3 and then starts a fresh copy of itself with StartCoroutine. Only the first enumerator is probably stored in ieViewCountDownSkillSpecail by whatever starts it, and that needs a check. So StopCoroutine on that field targets a routine that has usually already ended, and the live copy keeps going. The doc comment says exactly this. The smallest fix is to put each new enumerator in ieViewCountDownSkillSpecail before starting it, so the field always points at the tick that is currently live.

I could rewrite this as one loop, but that changes the structure that other subclasses may override, since the method is virtual. Overrides that copy the old chaining would still have the bug and need a look.

A test should start the countdown, wait past a tick, and stop the field. It should then check that SetViewProcessS3 is no longer called. I'll update the comment to match.